In the history grid's column-saving code, the array of columns handed to the model is named `foo`. The number-padding helper also names its array of zero characters `foo`. These placeholder names hide what the arrays hold and slow down anyone reading or changing this code. Rename them so the intent is clear, with no change in behaviour.

The column-saving method walks every column of `gv`. It scales each visible width by the font size (`gc.VisibleWidth * rep / 8`) and sets that width on an `IHistoryColumn`. It then stores the column at `newIdx` in an array sized to `gv.VisibleColumns.Count` and passes the array to `m_model.saveColumnState`. The array is called `foo`, while its sibling is `old` (from `m_model.getColumns()`), so the pair reads poorly. I'll call it `newColumns`, which sets it against `old` and says what gets saved. The same placeholder appears in the padding helper, where the array only ever holds `'0'` characters, so `zeros` fits there.

This is a rename only. The array sizes, the indexing by `newIdx`, the width formula and the padding condition all stay as they are. Each name is local to one method, so nothing outside needs to change. Existing tests on saved column widths and padded output should still pass unchanged; no new test is needed beyond confirming the project builds.